The disk-drive detection code runs WMI queries against Win32_DiskDrive to list drive models, list drive sizes and count drives, but it never releases the query results. Repeated detection calls therefore hold onto WMI resources until garbage collection gets to them. Each of these three paths should release its results as soon as it is done with them, without changing what it returns.

Three places call GetWMIMgmtObject with a Win32_DiskDrive SelectQuery in the CIMV2 namespace. The model list and the size list iterate the result directly in a foreach. The drive count reads .Count straight off the returned object. None of them disposes the collection. Since .Count is used, the return type is probably a ManagementObjectCollection, which is IDisposable and wraps unmanaged WMI enumerators. Foreach disposes only the enumerator, not the collection itself, and the count path disposes nothing. I want to confirm that GetWMIMgmtObject hands back a fresh collection each call and doesn't cache it, because disposing a shared instance would break later callers.

The smallest fix is to put each result in a using block and keep the loop bodies as they are. The skip rules stay intact: drives with no model, or a missing or unparseable size, are still skipped. In the count path, using still disposes if .Count throws, and the existing catch keeps turning that into a TestFailureException. Zero drives should still give 0. The ManagementObject items inside the loops aren't disposed either. I'm leaving that out of scope for now. Tests should confirm that the model list, size list and count are unchanged, including for zero drives.